Clean up leftover throwaway variables in the settings and language code so that no unused locals trigger compiler warnings and no names like "test" or "temp" stay behind. The point is to keep the code readable without changing what it does.

During language initialization the code calls LanguageManager.Instance.GetSupportedLanguages() and stores the result in a local List<string> temp. Nothing ever reads that variable. I still want the call itself kept, because it probably has a warm-up side effect on the manager right after InitializeLanguageManager. So I keep the call as a plain statement and drop the assignment.

The manual-name lookup builds a property name such as "ManualName_de" and reads it through reflection into a local called test, then returns that local. I rename s_getter to settingName and return the reflected value directly. The surrounding try/catch stays exactly as it is. A missing property or a missing language still throws inside the try and falls through to the catch that reports no manual. A quick check should confirm that a supported language still returns its manual name and an unsupported one still yields the no-manual result.